The quest-map tutorial window no longer builds. It refers to tutorial scenario identifiers and "next tutorial" step values that have no definition, and its calls for starting a scenario sequence and saving a highlighted tutorial area do not match what those APIs expect. The window needs to compile again and keep its current flow: the lose tips, the gacha tips that highlight the second quest icon, and the after-gacha tips.

Today the window starts each scenario with new SimSeqScenario((uint)SimScenarioId.…). The constructor probably takes an int, so I will cast to int instead. SimScenarioId and SimTipsNextType are used here but defined nowhere, so I am adding both next to the existing tutorial constants. SimScenarioId gets the three names this window uses: ScenarioTipsTutorialLose, ScenarioTipsTutorialGacha and ScenarioTipsGachaAfterQuestAfter. Their real numbers cannot be recovered from the code, so I am leaving them as default enum values and saying so in the doc comment. SimTipsNextType can point at the existing TutorialDef values: EntryMissionAfter is START_QUEST_ZAKO, QuestTapGacha is START_QUEST_BOSS and GachaAfterQuest is START_GACHA. That way the comparison against jsonLoginData.nextTutorialId keeps its meaning and does not depend on invented numbers.

The tutorialArea.setSave call passes only a slot and a transform, but the API apparently also wants a width, a height and an offset. I will pass 150, 150 and Vector2.zero for slot 0, which holds normalIcons[1], and mark the size as unknown. I prefer that to adding an overload that hides the guess. Other files, such as the ticker setup that moves to TickerDef, need the same kind of fix. A test should check three things: the build succeeds; losing with questId_ != -1 starts the lose scenario and hides the arrow; and the gacha step saves slot 0 and hides the arrow, while the after-quest step shows it.